Listing the ODBC data sources leaves Windows registry handles open. Each time the system or user DSN list is built, the code opens Software, then ODBC, then ODBC.INI, then ODBC Data Sources. Each intermediate key is dropped without being closed, so its handle stays open until the garbage collector gets to it. The DSN lists are read whenever a data source is picked, so these handles build up. The lists should come back exactly as now, including an empty list when a key is missing, but without leaving those keys open.

Both DSN readers work the same way. They open "Software" under HKLM or HKCU with ReadSubTree, then reassign the same variable (OpenKey or regKey) to OpenSubKey("ODBC"), "ODBC.INI" and "ODBC Data Sources" in turn, checking for null at each level. Because the variable is overwritten, nothing ever closes the parent key. The cause is simply that reassignment.

One option is to open the whole path in a single OpenSubKey call. Another is to nest four using blocks. The comment says each level is checked for null on purpose, and I would rather keep that shape than rewrite both methods. So I'll add a small private static helper that takes the parent and a subkey name, opens the child inside using (parent) and returns it. Each reassignment then closes the key it replaces. The parent is closed even when the child is null, and even if OpenSubKey throws, so a missing level still leads to an empty list. I'll extend the existing comment to say that parents are now closed. Whether the final "ODBC Data Sources" key is disposed after its value names are read still needs a look in the lines I'm not changing.

The helper closes its argument, so it must only be given a key the method owns, never Registry.LocalMachine or Registry.CurrentUser. All six call sites pass only the keys they opened themselves. Closing handles is hard to observe in a test. What a test can pin down is behaviour that stays the same: the system and user DSN lists come back with the same names, and an absent ODBC.INI or data-sources key still gives an empty list rather than throwing.